The partial class OperationServiceInternal declares some members in more than one of its partial files. In this file, GetSelectiveDiscountItemSettings, the customer-by-phone lookup that ends in SearchCustomersByPhone, CallExternalOperation, the operation-name listing and CreateEditSession also have copies in OperationServiceInternal.4.3.cs. The duplicates collide and the assembly cannot build. Each member should be compiled exactly once, with the 4.3 copy as the one that counts. The duplicates should stay readable next to their neighbours and not be deleted, and behaviour should not change.

Right now this partial file defines GetSelectiveDiscountItemSettings, the phone lookup that returns SearchCustomersByPhone(normalizedPhone, maxQueries: 1).SingleOrDefault(), CallExternalOperation, the method that returns ExternalOperations.GetOperationNames(), and CreateEditSession. CreateEditSession takes its session number from Interlocked.Increment on editSessionCounter. The same members also live in OperationServiceInternal.4.3.cs. Because both files are parts of one partial class, the compiler sees duplicate definitions. Other partial files have the same kind of overlap with the 6.3, 7, 7.2, 8.2, 23 and 28 files, so this is a wider cleanup.

I could delete these bodies, but I would rather wrap each duplicated block in #if REPEAT_OF_OperationServiceInternal with a comment that points to the 4.3 file. That symbol is probably never defined, so the blocks drop out of the build but stay in the source, and I use the same guard and comment in every partial file. I must leave RegisterExternalOperation outside any guard, because it is not one of the duplicates. I also need the ranges to be exact. The XML doc comment above CreateEditSession stays outside the #if. That is harmless, although the doc comment then sits over a directive and not over a member. Separately, some using aliases, such as ClientEntity and DeliveryOrder in another file, become unused and are dropped, and new aliases are needed there.

Before relying on this, I still need to check that the 4.3 copies match these bodies in signature and behaviour, including the Interlocked numbering and the null check on order. A test should confirm that the project builds, that edit sessions keep getting distinct numbers under concurrent creation, and that the phone lookup still returns at most one customer.